The code that reads recurrence data from a data reader keeps the pattern start date, pattern end date and start time in variables named ppsdate, ppedate and ststime. These abbreviations are hard to decode, and the last one is easy to misread, so anyone checking which column goes into which constructor argument has to look back at the parsing lines. Give these values descriptive names that match their columns, with no change in behaviour.

Right now each row read fills three DateTime locals from the PatternStartDate, PatternEndDate and StartTime columns. Each one starts as System.Convert.ToDateTime(null) and is only overwritten when the column's string form is not empty. The three are then passed in order, between occcount and Range, into the call that builds the recurrence object. The logic is fine. The names are the problem: ppsdate, ppedate and ststime say nothing about the columns, and ststime reads like a typo. I'm renaming them to patternstartdate, patternenddate and starttime, which mirror the column names. I'm keeping the all-lowercase style of neighbours like occcount and noenddate rather than bringing in a new convention halfway through the method. The same cleanup is happening elsewhere, where the tnc list of reminder strings becomes arrNodes.

This is a pure rename. The empty-string checks, the null-based default and the argument order all stay as they are. Before picking starttime I need to confirm that no other local in the same scope already has that name, or the compiler will reject it. I also need to update every use of the old names: the declarations, the conditional assignments and the argument list. No test should see a difference. An existing or quick check that loads a row with all three columns filled, and one with them empty, should give the same recurrence values as before.